The visibility-bits block in the world builder map struct has the meaningless name `gp`. Anyone reading the map copy code, or the bit get/set helpers, cannot tell what it holds. It needs a descriptive name so map-copy and visibility code stay understandable and maintainable.

In this file, the map copy clears the destination's `m_kVisibility` block with `Module1.ClearBlock`, sizing it by `sizeof(CvWorldBuilderMap.gp)`. That struct is declared with a fixed size of 393216 bytes and holds the per-team visibility bits, indexed as (height * team + y) * width + x. `IsVisibilityBitSet` checks its byte index against the same 393216. The name `gp` hides all of this. I'm renaming the type to `VisibilityBits`, which makes the clear self-describing. The alternative is a comment at each use, but a comment won't follow the type into the helper signatures.

This is a rename only. The struct's declared size and its field offset stay as they are, so the number of bytes cleared doesn't change. The field declaration, the struct itself, and the pointer parameters of `SetVisibilityBit` and `IsVisibilityBitSet` all have to switch to the new name. Any other reference to `gp` still needs a search. A test should confirm the copied map has all visibility bits cleared over the full 393216 bytes, as before.